In the test harness setup, the paths for copying the sample Employees database are named `destinationTxFilePath` and `sourceTxFilePath`. The "Tx" suggests a transaction file, but these are just the source and destination of a file copy. The names should say what the paths are, so readers of the setup are not misled.

Before every test, `MyTestInitialize` builds the path of "Employees.mdb" in the base directory and deletes any copy already there, since `File.Copy` without an overwrite flag throws when the destination exists. It then copies "Copy of Employees.mdb" from `Settings.Default.DemosDirectory` over it, so each test gets the fresh sample even after another test has emptied the Employees table. The logic is fine. Only the "Tx" in the two local names is wrong, because nothing here involves a transaction.

I'll rename the two locals to `destinationFilePath` and `sourceFilePath`. That fixes the misleading names while keeping the descriptive style already used in this method. I'm leaving the exists/delete/copy sequence and its comments alone rather than switching to the overwrite overload, since this is a naming cleanup. Both names are local, so nothing outside the method changes. No new test is needed. The existing tests should still pass, which confirms setup still restores the five-row copy.